Looking up objects by name across connected servers never returns tags, even when the requested object types include the tag type. Tags are not found by the usual inventory query. Name-based lookups that accept tags should return matching tags alongside the other objects.

Today the method builds a mapping from the requested interface types to class info and returns early when that mapping is empty. For each client it runs only QueryService.CollectList, so tags never appear. Tags are objects of the inventory service, and the tagging service finds them. A request for tags alone hits the early return. A mixed request gets everything except tags. I'll set a flag when any requested type is assignable from Tagging.TagImpl, treating a null type list as empty. The early return then fires only when the mapping is empty and the flag is false. Per client, I'll cast client.InventoryService.TaggingService to TaggingServiceImpl and call GetTag with the name list, which may be null, and a null second argument.

I'll only call CollectList when the mapping is non-empty, so a tags-only request doesn't query with an empty mapping. Per-client skipping before these calls stays as it is. The cast assumes the concrete implementation, which probably needs a look. A related spot filters entities by tag ids. It should return nothing when the id list is empty instead of relying on FilterStream. Tests should cover a tags-only request, a mixed request, and a null name list.